The tutorial quests are not reliable. After a normal quest reset has handed out random quests, forcing the tutorial quests can give a different set from the expected "win_levels", "pop_bubbles" and "match_blue" for bronze, silver and gold. The tutorial should show the same quests no matter which quests were active before. Separately, the paths where the player lacks coins are untested. This covers buying a booster and buying extra moves. The store should open, nothing should be spent or lost, and the original offer should come back afterwards. These flows need coverage so they do not break unnoticed.

The quest reset walks over RATINGS in order. For each rating it looks up the old quest, calls Reset on it, and then starts a new quest from Candidates(rating).FirstOrDefault(). The old quests of the later ratings stay in this.quests while the earlier ratings choose. Candidates probably leaves out quests that are already active in another rating. If so, bronze can lose "win_levels" because the previous gold or silver random quest still holds it, and bronze then falls through to some other candidate. That explains the tutorial drift. The result depends on which random quests happened to be running, so it shows up only sometimes. ForceTutorialQuests probably reaches this same reset path, but I still need to confirm that.

The fix belongs in the reset itself. I'll reset every old quest first and clear the dictionary, then run the per-rating StartQuest loop over an empty map. Each rating then chooses only against the quests picked earlier in the same pass. I could instead make Candidates ignore quests in other ratings, but that would drop the uniqueness that probably stops two ratings from sharing a quest. Reordering the loop wouldn't help either, because some rating still chooses while stale quests sit in the map. Clearing up front keeps the per-rating logic as it is. It also keeps the single UpdateQuestsEvent dispatch at the end and keeps QUEST_DURATION_SECONDS being written to secondsTilReset. Every old quest still gets Reset called exactly once, as before. The only difference is that it now happens before any new quest starts.

One edge case is the first reset, when the map is empty. The loop then just does nothing, which is fine. I should check that StartQuest adds the quest to this.quests itself and does not expect an existing entry for the rating. I should also check that nothing between Clear and the new quests reads the map and expects three entries.

For the test, a single reset is not enough, because the bug needs a particular random layout. I'll loop a few times: call ForceReset to get fresh random quests, then ForceTutorialQuests. After each pass I'll assert that the IDs at Bronze, Silver and Gold are "win_levels", "pop_bubbles" and "match_blue". The comment in the existing won-level test says the tutorial quests are "winning levels at every rating". That is wrong, since only the bronze one is a win quest, so I'll fix that wording.

The no-coins flows need tests too. The booster setup is a prefab with titleText and other fields, plus a BoosterDefinition named "fireworks". I'll move it into a helper that returns the BoosterPopupConfig, so the existing purchase test and the new one share it. The new booster test starts with 299 coins and 0 fireworks and registers a DefaultStore prefab. After Affirmative it asserts that coins stay at 299, fireworks stay at 0, and the current popup is the store. Then it sets coins to 300 and closes the store. The PurchaseBoosterPopup should return with the same config, and buying from it should leave 0 coins and 3 fireworks. That shows the purchase happens exactly once and not twice.

The moves test uses movesBuyCost minus one coin and zero remaining bubbles, then dispatches ReactionsFinishedEvent. After Affirmative it asserts that coins are unchanged, remainingBubbles is still 0, the store is showing, and timesLost for level 1 is still 0. Closing the store should bring the OutOfMovesPopup back. Closing that offer should finally record the loss, so timesLost becomes 1. If the store fallback does not already work this way, these tests will point at the popup code that still needs to change.